Two menu bugs. When the game starts, the engine's own default quality level can differ from the one the player saved. The options panel should apply and show the saved level, and pressing Apply should keep it, not overwrite it with the engine default. Also, a UI screen that is shown again while it is fading out still ends up hidden. It should stay visible and fully opaque.

For the options, my guess is that the menu reads the live QualitySettings level somewhere when it fills the dropdown or handles Apply, instead of the saved "QualityLevel" preference. The tests so far never catch this because the engine level and the saved level happen to match. I will make them differ: set the quality to 3 and save the preferences, so the stored value stays 1, then reset the engine and open the options panel. The saved level then has to be pushed into QualitySettings and into the dropdown when the panel loads, and Apply has to write what the dropdown holds. The test clicks applySettingsButton and checks that the preference is still 1 and the quality dropdown reads 1, next to the existing checks on volume and resolution.

For the screen fade, SetVisibility(false) probably starts a fade-out that deactivates the object when it ends. A later SetVisibility(true) starts a fade-in, but the old fade-out keeps running and can still hide the object or pull its alpha down. The fix is to stop any running fade before starting a new one, by keeping a handle to it. The test shows the screen fully, starts hiding it, shows it again five frames later, waits 60 frames, and then asserts the object is active and the CanvasGroup alpha is exactly 1.